Dialogs built on the shared bordered base window lay out wrongly. Their designers arrange content around panel1 as if it sat inside the main content panel, but the base window places it beside that panel at form level. Dialogs should render as designed without per-dialog fixes.

Today the base window's constructor adds panel1 straight to the form's Controls. It sits alongside panelControl1, the title bar and the four border panels. The dialogs that derive from this window have designers that treat panel1 as one of panelControl1's children and order it among them. With panel1 at form level instead, docking and z-order resolve against the form, so the dialog content is arranged differently from what the designers describe. I will parent panel1 to panelControl1 and drop it from the form-level AddRange. I am choosing this over reparenting panel1 in every dialog's designer, because one change in the base fixes them all and keeps each designer as it is.

The rest of the form-level order stays the same: panelControl1, pnlTitle, pnlTopBorder, pnlLeftBorder, pnlRightBorder, pnlBottomBorder. Docking within panelControl1 now depends on where panel1 lands relative to the controls a derived designer adds, so I still need to check a couple of dialogs for that. A test should pin down that panel1.Parent is panelControl1, that the form no longer holds panel1 directly, and that the title and border panels keep their order.